The registrations email fails to build when a registration row has no shortcode. Reading the missing value throws, and the whole summary is not sent. A missing shortcode should appear as an empty cell, and the rest of the table should still render.

The loop that builds the registrations table HTML-encodes row.shortcode straight into the first cell. Given the IsshortcodeNull() accessor, row is probably a typed DataSet row. In those, reading a nullable column whose value is DBNull throws a StrongTypingException instead of returning null. So one registration without a shortcode aborts the whole table. I check IsshortcodeNull() first and pass an empty string to HtmlEncode when it is true. That keeps the cell present with its padding and border, so the columns stay aligned. I prefer this to wrapping the row in try/catch or skipping the row, because the registration itself is still valid and should be listed.

Other columns such as item_description, which is passed to GetFlavourColor, may have the same nullability and probably need a look. A test should build a row with shortcode set to DBNull and check that the table renders with an empty first cell and no exception. It should also check that a normal shortcode is still HTML-encoded.